The server analytics class and GameDirector each attach their own handlers to the game's events: round over, game-state changes, player login, player disconnection, building destruction and segment spawn. This wiring should move out of these two classes, so that when and how the server hooks into those events is decided elsewhere rather than scattered across components.

Today the analytics Init returns early if a manager already exists or SharedConfiguration.AnalyticsEnabled is false. Otherwise it builds the manager through CobraAnalyticsManagerInitialiser and logs an error if that fails. It then subscribes RoundOverResponseServer, OnGameStateChanged, OnPlayerLoggedIn and OnStartPlayerDisconnection, and nothing ever unsubscribes them. GameDirector subscribes five handlers in OnStartServer and detaches them in OnDestroy. In OnDestroy it guards only the WelrenexNetworkManager.Instance ones with a null check. I am taking both blocks out rather than patching each one, because the aim is for these classes to stop registering themselves.

The handler methods stay, but they are private. Whatever takes over the wiring has to reach them somehow, and that still needs a look. Otherwise the analytics stops receiving round, login and disconnection data, and the bots stop taking over a departing human monster. Every caller of Init must be found and updated, or the build breaks. The new wiring must still create the analytics manager only when analytics are enabled. A test should confirm each handler fires exactly once per event after server start and does not fire after GameDirector is destroyed.